Searching school degrees by a starting degree name builds a broken command. The common value helper now does its own quoting of text values, and callers elsewhere have dropped their surrounding quotes. The degree search still adds its own opening quote before the name, so the quoting comes out doubled. The degree-name filter should produce a correctly quoted Unicode literal again.

Right now `Search()` builds the `@Search` argument by joining optional range conditions. The `DegreeName_1` part appends ` and tbSchoolDegree.DegreeName >= N'` and then `Utils.valNull(DegreeName_1, false)`. The matching callers in other models, such as `VerificationRole` and the vessel type `ALL`/`RowFirst`/`RowLast`/`RowPrevious`, are dropping the `'` they used to put around `Utils.valNull(search)`. So `valNull` probably now returns an already quoted literal, or a bare NULL. If that holds, keeping `N'` here puts a stray quote in front of the helper's own opening quote and breaks the statement.

The smallest consistent fix is to keep the `N` prefix, so the value stays an nvarchar literal, and drop only the apostrophe. That leaves the quoting to `valNull`, the same as the other call sites. I won't add my own escaping here, because that would put quoting logic back in two places. Exactly how `valNull` treats its boolean argument, and what it returns for null, still needs a look. If it can return NULL, the `N` prefix would end up in front of it, and I should check that case. A test should pin the exact command text produced when `DegreeName_1` is set, including a name that contains an apostrophe.